Many files in the business object layer import namespaces they never use. This file is one of them, with imports for finders, claim, calculation and package utilities and ApplicationFramework collections and interfaces. The clutter hides real dependencies, so the unused imports should go without changing behaviour.

Right now this file's using block pulls in the NonEntityObjects.Finders, ClaimUtilities, CalculationUtilities and PackageUtilities namespaces plus Neo.ApplicationFramework.Common.Collections and Neo.ApplicationFramework.Interfaces. I believe nothing in the body refers to types from them. Stale imports like these probably piled up as code moved. They make the file look tied to claims, packages and the application framework when it probably isn't, and they hinder any later work to untangle project references. I keep CodeUtilities, cyviRix.Framework.Util, the Neo namespaces and BusinessObject.Interfaces because the file appears to use them.

The same cleanup runs across sibling files, including generated-looking base and factory files with long module lists. I'm doing it file by file rather than adding global usings, so each file states only what it needs. The risk is a type or extension method that resolves only through a dropped namespace. Extension methods are easy to miss, so I have to check each file's body. There's no behaviour to unit test. What pins it down is a full rebuild with no new errors or ambiguity warnings and the existing tests still passing.